Several test classes that start a debugger session each build their own container and session scope by hand. Each copy registers the engine's session components, the core services the host normally gets from its assembly, the worker's services and the session options. The copies have already drifted in ordering and in what they include. A change to how the worker begins a session then has to be repeated in every test. We want one shared way for these tests to begin a session the way the worker does, so they cannot disagree with one another.

Right now SessionComponentsTests has its own private WorkerServices class plus BuildContainer and BeginSession helpers. BeginSession registers SessionComponentsModule for the given DebuggerType with the CorDebuggerSession assembly, the ObjectIdManager generic, HeuristicPathResolver, WorkerServices and a DebuggerSessionOptions instance. EvaluationTests repeats all of this, hard-wired to CoreClr. The DebugInjector SessionComponentsTests and the modules test inline the same steps. They differ in extra registrations, such as DebuggerWorkerOptions or WorkerModules, and in extra engine assemblies, such as the one holding EtwDebuggerStoppageIntervalsProvider, and the modules test does not register WorkerServices.

I'm moving this into one internal static helper in the Win32 tests namespace. It exposes BuildContainer and a BeginSession that takes the debugger type, an optional callback for extra registrations and extra engine assemblies as params. Making WorkerServices private inside that helper keeps it out of the tests. I prefer a callback over subclassing or separate overloads because every caller only adds registrations on top of the shared set.

The callback has to run after the defaults so a caller can add to them. The CorDebuggerSession assembly always goes into the set next to any passed engines, and since it is a HashSet, passing it twice does no harm. The DebugInjector tests live in another namespace and will need to reach the helper, so its project probably needs a reference to the Win32 tests. I'll check that, because the helper is internal. In this file I drop the local helpers, use a static import, and clean up the usings. The existing tests, such as CoreClrSessionCreatesTheEngineComponents, should keep passing unchanged. They should still resolve the same engine components through the shared setup.